When a call starts, the voice agent is never told which tools the desktop client can run on the person's behalf. So it cannot offer things like working on the Mac even when desktop control is switched on. The start of every call should announce the client's tools to the agent.

Right now `ClientFrames.Start` sends only mode, resume_meeting, display_name and first_ever. `CallEngine` builds that frame in two places: once on the initial connect and again when it reconnects and sends a fresh start. Neither passes anything about tools. The agent therefore has no idea what the client can execute. I'd rather put the list in the start frame than in a separate frame after it, because the agent learns the list before the call goes live. It also keeps the reconnect path symmetric. The parameter is optional and defaults to null, as first_ever defaults to false. Callers that don't care keep working, and when there are no tools the key carries a null value just as first_ever does when false.

The engine takes the list from `_options.ClientTools`. Both start call sites in `CallEngine` have to pass it. Otherwise a reconnected session would quietly lose the tools. Where the options get populated from the app services' `ClientTools` still needs a look. The test turns on desktop control, starts an engine and reads the last "start" frame the fake server received. It checks that "work_on_my_mac" is present and that the offered list equals `services.ClientTools` exactly, in order.